The DataSet helpers (TryGetValue, TryGetFirstValue, TryGetStringValues, InsertAssignment, InsertSubTabeRow) can only be called through the class name today, with the DataSet passed as the first argument. That makes call sites noisy and inconsistent with how DataTable and DataRow helpers are used across the project. I want to call these helpers directly on a DataSet instance, for example ds.TryGetValue(...), as extension methods. Existing calls that qualify the helper by name should keep compiling, and every helper should behave exactly as it does now.

Right now DataSetExtension is a Public Class whose members are all Shared. Most of the public ones take a DataSet as their first parameter: the TryGetValue overloads (with and without a generic RT), the TryGetStringValues and TryGetFirstValue overloads, both InsertAssignment overloads and InsertSubTabeRow. Because they are plain shared methods, every caller has to write DataSetExtension.TryGetValue(ds, ...). The name promises extension behaviour that the type does not provide. Visual Basic only allows extension methods inside a Module, so the type has to become one before any member can carry the Extension attribute.

So I turn the class into a Module and drop Shared from every member. Module members are shared implicitly, and a module cannot be instantiated, which suits a stateless helper holder. The public methods whose first parameter is a DataSet get the Extension attribute. The Extension attribute lives in System.Runtime.CompilerServices. The file currently imports System.Reflection, and I still need to check whether that namespace is also imported; if not, the import must be added. The other helper holders, DataTableExtensions, DataRowExtensions and DataSetMerger, get the same conversion at the same time. DataRowExtensions already calls row.Table.GetColumnByColumnFunction in extension form, so those types have to move together for everything to compile.

Not everything becomes an extension. The private helpers, the two TryGetValuePreValidation overloads and GetEmptySubTableRow, stay plain private module functions, since only code inside the module uses them. GetTableNameFromAttribute, GetColumnNameFromAttribute and GetFormattedValue take an Object as their first parameter. Marking them as extensions would attach them to every object in IntelliSense, and GetFormattedValue in particular reads oddly in that form. They stay ordinary public module functions. One alternative is to keep the class and add a separate extension module that forwards to it, but that duplicates every overload for no gain. A module can still be called with the qualified name, so the existing DataSetExtension.X(ds, ...) call sites keep working unchanged.

Now the edge cases. Calls inside the module, such as TryGetStringValues forwarding to its overload with False, or InsertAssignment calling InsertSubTabeRow, use the plain call form and resolve the same way. Calling an extension method on a Nothing DataSet does not throw at the call site; it passes Nothing into the body, so the behaviour for Nothing is the same as before. InsertAssignment without a parent key still reads the first row of the DOVE table and throws when that table is missing or empty. I keep InsertSubTabeRow under its current, unclear spelling, because renaming it would break callers. One thing still needs a look: DataSet has its own instance members, and an instance member always wins over an extension with a matching signature. That matters less here than for DataSetMerger.Merge, but I should check that no instance member of DataSet has the same name as these helpers.

Extension methods only show up where the module's namespace is in scope. Projects that call through the qualified name already import it, so this probably needs no further work, but I still want to search for callers that might be affected.

Tests should pin down three things. First, extension-form calls such as ds.TryGetValue, ds.TryGetFirstValue(Of String) and ds.TryGetStringValues return the same results as the qualified calls on a prepared DataSet. Second, qualified calls still compile and run. Third, InsertAssignment and InsertSubTabeRow still create the DOVEST01 and ID rows as before. A compile-level check that the DataRow and DataTable extension calls across modules resolve is worth including too.